The scenes built in code keep a reference to the game's controller, but the startup scene's controller is created and then lost. Other code, such as tests or scene-loading logic, needs to reach the startup controller directly without searching the scene for it.

The static class Scenes builds the two scenes and their prefabs in code. It exposes the game controller through the static field game. Startup() creates the StartupController with Add<StartupController>(null, "Startup") and wires up percentText and percentImage. The result only lives in a local variable, though, so once the method returns nothing can reach the controller except by a scene search. I'll add a static startup field next to game and assign it inside the same expression that creates the controller. That keeps the pattern the class already uses for game. I prefer this to a lookup such as FindObjectOfType because it is cheaper and more explicit.

The field stays null until Startup() runs. If Startup() runs again, the field is overwritten with the newer instance. Whether that should happen probably depends on how scenes get rebuilt, and that needs a look. Other code presumably has to change to read Scenes.startup. A test should check that after Startup() runs, Scenes.startup is non-null and its percentText and percentImage are set.